The checklists screen, and the other list screens, can crash when someone taps New before the list has finished loading. Saving the new item then adds it to a list that does not exist yet. The lists should be usable from the start, even while loading is still running.

In ChecklistsViewModel the constructor sets IsBusy and calls LoadData without awaiting it, then wires up New. The model list and the checkLists collection start as null and are only assigned once loading finishes. If the user runs New early and a checklist is created, ModelCreated adds to those fields and hits a null reference. The existing comment already admits this. The same pattern appears in the transports, documents, excursions, hotels and ICE numbers view models.

I could await the load or block New while IsBusy is set. The simplest fix, though, is to start model and checkLists as empty collections at their declarations, so an early add just goes into an empty list. I still need to check that LoadData either fills these same instances or replaces them, and that replacing them does not drop an item added early. Any comment that says the lists stay null should now say they stay empty. A test should create a checklist before LoadData completes and check that nothing throws and the item shows up.